Some code carries casts that add nothing. In the image upload, the lambdas handed to the WPF dispatcher are wrapped in an explicit `Action` cast. Similar casts appear in a dialog. They make the code noisier and suggest a type conversion is needed when it is not. I want these redundant casts gone, with behaviour unchanged. The JPEG encoding must stay synchronous and on the UI thread.

Right now both JPEG encodes in the upload path go through `Application.Current.Dispatcher.Invoke((Action)(() => { ... }))`. One encodes `image.UrlImage` and the other `image.OriginImage`. Each builds a `JpegBitmapEncoder`, saves into `ms` and rewinds `ms.Position` to 0. The surrounding comments depend on this being synchronous: `ms` must be fully written before the next line reads it. The `(Action)` cast is probably left over from a time when only the `Invoke(Delegate, params object[])` form existed. `Dispatcher` also has an `Invoke(Action)` overload, and a block lambda that returns nothing converts to it directly. So I can drop the cast and its extra parentheses.

I need to make sure overload resolution does not change. The lambda has no return value, so it cannot bind to `Invoke<TResult>(Func<TResult>)`. `Invoke(Action)` is a better match than the `Delegate` form, and the casted call probably already resolved there. The call should stay synchronous and keep the same dispatch, and a null `Application.Current` still throws into the method's catch. The same cleanup covers the `Visual` cast on `Owner` in `PresentationSource.FromVisual`. It also covers the `BitmapSource` casts on `SnapshotImage` passed to `IxranexImage`, where the source expressions are probably already of those types. A build with no new errors or warnings is the main check. A test should confirm that the uploaded parts are still valid JPEGs read from position 0.